Quick start always seats the player at a fixed room and chair from GlobalConfig. The call should instead use the table and chair the player typed in quick start. If those are left unset, the server should choose the seat. Both the initial sit-down and "play next level" need this.

Right now SitDown calls RoomTableModule.SitDown with GlobalConfig.TEST_Room and GlobalConfig.TEST_Chair, and the comment says it uses a fixed room and chair rather than one picked from the table list. PlayNextLevel in the other module makes the same call. The first argument here should identify a table. Passing a room value means the player's quick-start choice never reaches the server. The fix is to pass GlobalConfig.TEST_Table, which quick start fills in, together with TEST_Chair. I still need to check how quick start writes these fields and what "unset" looks like, so that an empty entry lets the server place the player.

Both call sites have to change together, or PlayNextLevel will keep seating the player by room. I will also rewrite the comment to describe the new behaviour. For tests, entering a room as a guest should reach the game page and hole map. Tapping a hole should send user-fire (0x020000). The score shown should match the server's score once a catch lands. With zero coins, a tap should show the not-enough-coins message and send nothing.